The report pages each build their "send to" and "order by" dropdowns from their own private enums. One page uses eSendToType, another eSendReportTo, another eReportOption with a "Normal" member meaning screen, and another eSendTo with "ScreenPreview". The order choices are split the same way across eArticlesOrder, eReportCustomerOrderByType and eReportOrderBy. The same idea carries several names, so it is hard to tell whether the pages agree on the values they post back. All report pages should take these values from one shared definition of send target and order. The items shown to users stay the same.

On this page the send-to dropdown lists Screen, then Printer, then File. Printer is left out when Global.ApplicationWorkingModel is SaaS, and Screen is the default selection. Each item's value is the byte cast of an eSendToType member turned into a string. The order dropdown offers Code and Designation, with values taken from eArticlesOrder. Its sibling pages do the same work with eSendReportTo, eReportOption, eSendTo, eReportCustomerOrderByType and eReportOrderBy. So the cause is duplication. There is no single definition, and nothing stops the byte values from drifting apart from page to page.

I am moving every page to eReportSendTo for the target and to ReportTools.eOrderBy for ordering. This page only fills the lists, but other pages in the set read the value back. One compares Convert.ToByte(ddlSendTo.SelectedValue) with Printer to choose between printing and exporting. Another compares ddlOrder.SelectedValue with Code when it builds its grouped query. Adding mappings between the old enums would keep the confusion alive. I would rather change the producers and the consumers together, so that every page reads and writes the same type.

The main risk is in the numbers. If the byte values of eReportSendTo or eOrderBy differ from the old private enums, any code on this page that reads these values back has to move in the same step. I need to check the rest of this file for reads of ddlSendTo.SelectedValue and ddlOrder.SelectedValue that still use eSendToType or eArticlesOrder, and convert them too. Whether the old enums can then be deleted depends on other uses, which I still need to look for. The SaaS rule, the item order and the Screen default stay as they are.

A test should pin down several things. Outside SaaS the send-to list holds three items and in SaaS it holds two, with Printer missing. The selected value equals the byte of eReportSendTo.Screen as a string. The order items carry the ReportTools.eOrderBy values. Choosing Printer or Code must still take the printing path and the code-ordered path.